Clicking a dialogue response does not behave correctly. Its Else actions run together with its normal actions, and the line that owns the response is probably not told about the click, so the dialogue may not move to the next line or exit. Responses should run only the actions meant for them and then let the dialogue carry on.

Today the Actions list leaves out only Stop-type actions. The comment says outright that Else actions stay in it as well as in ElseActions. So any code path that runs Actions when the conditions pass also fires the Else branch, which defeats the point of Else. I'd rather fix the filter than make every caller subtract ElseActions. Actions should exclude both Stop and Else, and ElseActions keeps its own filter. An action marked both Stop and Else then stays out of Actions but still appears in ElseActions.

The click handler runs the actions but stops there, so the response has no way to drive the dialogue forward. I'll have it call up to the parent DialogueLine after the actions finish. That way the next-line or exit handling probably sees any state the actions set. This assumes the response sits under a line, as the test helpers build it. A response with no line parent would hit a null. Tests should click a response that has a normal action and an Else action, check that only the normal one writes "said", and check that the dialogue advances to the named next line or exits when exitsDialogue is set.